The property metadata for adjusted measurement results still describes the Residuals and WTests dictionaries as keyed by the ObservationKind from the TaskValues namespace. ObservationKind now lives in the Adjustment namespace, and the interface's actual property types use it. The metadata therefore no longer matches the interface. It either fails to compile or hands out the wrong generic dictionary type to anything that reads property types through the metadata. The metadata for Residuals and WTests should describe dictionaries keyed by the Adjustment ObservationKind, so that tooling and constraint checks line up with the real model.

This file builds a static table of PropertyMetadata entries for IAdjustedMeasurementResult. Each entry carries the interface type and the property's value type as generic arguments, plus a name, a default measure, and empty CheckedConstraints and EnforcedConstraints instances. Residuals is typed as a Dictionary of ObservationKind to IResidual, and WTests as a Dictionary of ObservationKind to IWTest. Both spell out the key type fully qualified as Alrinor.Sprout.Dom.TaskValues.ObservationKind.

The need comes from ObservationKind moving into the Adjustment namespace alongside IResidual and IWTest. Because the metadata names types by full path rather than relying on using directives, the old path no longer resolves. Even if a type with that name still existed in TaskValues, the dictionary type would differ from the property type on the interface. PropertyMetadata<TOwner, TValue> probably relies on TValue matching the real property for getters and constraint checks, so a mismatch would fail at runtime even if it compiled.

The type name appears three times per entry: in the PropertyMetadata generic argument, in CheckedConstraints, and in EnforcedConstraints. All six occurrences have to agree, or the constructor arguments won't match the PropertyMetadata's TValue. I'm changing only the namespace segment and keeping everything else as it is: the property names, the default MeasureBase, setProtected false, and the neighbouring GlobalTest and A_Posterior entries.

I could add a using directive or an alias and drop the qualification, but this file consistently uses fully qualified names everywhere. Keeping that style avoids ambiguity if both namespaces are ever imported. It also keeps the file uniform with how its other entries are written. A plain namespace swap in the qualified names is the least surprising option.

Other references to the old TaskValues ObservationKind probably exist elsewhere, such as the concrete result class, serializers, or code that fills these dictionaries. They need a look, but that is outside this file. The sibling metadata files are being touched in the same sweep, for example the IfcObject base-type lookup and the DateTimeFormat changes, so this is part of aligning metadata with the reworked model. I should check that nothing in this file still uses the TaskValues path after the edit.

A test should fetch the metadata for IAdjustedMeasurementResult and assert two things. First, the value types of Residuals and WTests equal the declared property types on the interface, obtained by reflection. Second, reading the values through the metadata on a sample instance works without cast errors. A broader test that compares every metadata entry's value type against the interface property type would catch this class of drift in other types too.